When a facade list is re-pointed at a new set of business objects, each facade already in the list receives whichever object now sits at its position. If the new objects are of different kinds or come in a different order, a facade can end up wrapping an object of the wrong kind. Its facade type, context and validator then no longer match what it wraps. Each new object should land on a facade suited to its kind, and leftover facades should be dropped.

Today InjectBusinessObjectList works purely by index. It trims the list down to the new count. It then calls InjectBusinessObject on this[i] with items[i] for every existing slot, and builds a new TUI through UIObjectFactory.Create only for slots past the end. Nothing checks what kind of object a facade wrapped before. In a list that mixes business object kinds, a reorder or an insertion hands, say, a facade built for one subtype an object of another. That facade keeps its old type and validator. I want to match by kind instead. I will copy the current facades into an unused pool. For each incoming object I take the first unused facade whose BusinessObject is non-null and has exactly the same runtime type (GetType equality, not assignability). I inject into it and remove it from the pool. If nothing matches, I create a new facade with _context.

Facades whose BusinessObject is null never match, so they get replaced. A null input sequence is treated as empty. Because the ordering can change, patching in place is no longer workable. I build the new list first, then ClearItems and add all of them while RaiseListChangedEvents is off, keeping the existing restore in finally. The code after that finally probably still needs a look to confirm a single reset notification goes out.

A test should cover a mixed-kind list that gets reordered and check that each facade instance follows an object of its own kind. It should also check that extras are dropped, that new facades appear for unmatched kinds, and that null input gives an empty list.